The generated `classifiedAs()` wrappers on the DOMAINMODEL entity classes never check for a pending native exception. A native failure during the call is therefore not raised as a managed exception. It can surface later and in the wrong place. These accessors should report native errors right away, as the other accessors do.

Right now `Domainmodel_EffectivityAssignment.classifiedAs()` calls the P/Invoke `Domainmodel_EffectivityAssignment_classifiedAs`. It wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it. The comment even says that, unlike the other accessors, no pending-exception check follows. If the native side sets `SWIGPendingException`, it stays set until some unrelated call happens to check it. That call then throws a confusing error, or the error is never seen at all. The fix is the usual SWIG pattern: test `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` and throw `Retrieve()` before returning. I keep the non-owning `false` flag, since ownership is not the problem here.

This can't be limited to one class. The same gap and a similar stale comment are repeated in Document, ProcessPlan, Verification, Observation, BreakdownVersion and the other entity wrappers. Each one needs the check, and each comment needs its "unlike ..." sentence removed. The pointer is wrapped without ownership, so throwing after wrapping leaks nothing. A test should force a native error inside `classifiedAs` and assert that the managed exception is thrown from that call.